The upload controller for HTML5 file uploads has confusing local names that make the code harder to read and review. A parameter is misspelled as "virualPath" in both the image and file processing methods. A local holding the App_Data upload folder is called "path2", and the media item created for an uploaded image is called "image1", which tell a reader nothing. Please tidy these names so they describe what they hold, and match the naming already used for the equivalent value in the file branch. Upload behaviour must stay exactly the same.

The upload action builds a random guid-based folder under "/Media/FileUpload/" and maps it to `path`. It also maps "~/App_Data/Html5Upload/" into a second local called `path2`. Both are then passed to `fs.DirectoryExists`. Later, `ProcessImage` and `ProcessFile` each take a parameter spelled `virualPath`. They use it to build the "umbracoFile" value as the path plus "/" plus the file name. `ProcessImage` names its created media `image1`, while `ProcessFile` already uses `newMedia` for the same role. None of this is a bug. It is naming noise: a typo, a numbered variable, and two inconsistent names for the same concept.

I want the names to carry meaning. `path2` becomes `appDataPath`, since it is the mapped App_Data upload folder. `virualPath` becomes `virtualPath` in both private method signatures and in their bodies. That also lines it up with the caller's local `virtualPath`. `image1` becomes `newMedia`, so both processing methods read the same way. I am not touching the odd shape of the code. The `DirectoryExists` calls discard their results, and there is mixed tab and space indentation. Changing either would widen a rename into a behaviour or formatting change, and I want this kept to identifiers only.

Since these are locals and private-method parameters, the renames stay inside the class. The callers of `ProcessImage` and `ProcessFile` pass arguments by position, probably. If any call used a named argument `virualPath:`, it would fail to compile, so I still need to check every call site. I also need to catch each use inside the method bodies. In `ProcessImage` the variable appears in `CreateMedia`, `SetValue` and `Save`. In `ProcessFile` only the `SetValue` line uses the path parameter. Missing any of these would not compile, which makes the rename mechanical and easy to verify. Nothing is public, so no external API changes.

Tests have little to pin down beyond keeping existing behaviour. One test should confirm that an uploaded image and an uploaded file each still produce a media item. That item should have "umbracoFile" set to the virtual folder, a slash, and the file name. Both should be saved under the given parent and user ids. If no such tests exist, a successful build plus a manual upload of one image and one non-image file is a reasonable check.